Game state (whether a race is running, its speed, coins, the save-me count) is read through an accessor of its own on GameAttribute, while the other managers are reached through a common `Instance` accessor. The camera follow script still uses the old accessor, so it no longer matches how the rest of the game reaches game state. It should read race state the same way everything else does, with unchanged behaviour: it follows the player while a race is on and tracks z by race speed. Then one race can drive player, skill and camera together.

CameraFollow reads GameAttribute.gameAttribute in five places. normalBehaviour loops while isPlaying and uses speed directly as the z lerp weight. The transition toward the player lerps z from posCamera by speed. The height-holding loop loops on isPlaying and takes its z weight from speed too. GameAttribute is probably being moved to the same singleton pattern as BossManager and GameController, which is reached through Instance. GameController's StartPlaying and EndPlaying now set isPlaying through that accessor. The camera coroutines must read the same object. Otherwise the loops won't see the flag that starts and stops a race.

I'm renaming every access instead of keeping the old static name as an alias. Two names for one object tend to drift, and the other callers are moving too: VehicleSkill's analytics string and BossRewardItem's coin and buck rewards. Any other gameAttribute reference in the project still needs a look, since a leftover one won't compile. The logic stays as it is. speed remains the raw lerp weight, so values of 1 or more still lock z to the target, with Mathf.Lerp clamping. The loops still exit as soon as isPlaying turns false.

One edge case: if Instance can be null before the scene is set up, a coroutine started too early would throw on its first check. How the singleton creates itself still needs a look. A test should start a race through GameController, let the camera follow a player who rises and lands with a skill, and check that the camera keeps tracking the player's z. It should also check that ending the race stops the follow loops.